DamageNode still exposes a RepairBreak(bool fullRepair, float recoveredHealth) wrapper that nothing calls. The same cleanup is happening in other proxies, so DamageNode should expose only the native members that are actually used. The aim is a smaller surface that is easier to keep matched with the native class.

Right now RepairBreak builds a two-slot argument array holding pointers to fullRepair and recoveredHealth. It passes that array to il2cpp_runtime_invoke with NativeMethodInfoPtr_RepairBreak_Public_Void_Boolean_Single_0, then raises any native exception. It is marked CallerCount(0), and unlike its neighbour IsFlesh it carries no CachedScanResults. That suggests no known reference ties it to the native side. Other proxies are being trimmed the same way: several CallerCount(0) wrappers are going from CharacterBloodRevealProxy.BloodRenderSection. I could keep the wrapper and check that its native method pointer resolves, but an uncalled wrapper is only upkeep, so removing it is simpler.

Before deleting it I'll search the project for any managed caller of RepairBreak. I also still need to look at whether the NativeMethodInfoPtr_RepairBreak field and its lookup in the static initializer should go too, so no lookup is left that nothing uses. The check afterwards is that the project builds, and that IsFlesh and the other DamageNode members behave as before with RepairBreak gone.